The spreadsheet import for the goods and medicine catalog has several faults. The "hide during stock check" column is read but never reaches the item, so that setting cannot be imported. Re-importing an existing item overwrites its stock limit with whatever the sheet holds, usually blank or 0, which wipes limits users set by hand. In one import branch, row errors vanish silently, while the other branch reports them. The form also stays subscribed to catalog change notifications after it closes. All four should be fixed so that imports are faithful and failures are visible.

The row loop reads cells in order using the running index tk. Each read sits in its own try/catch, so a bad cell leaves the default and the row carries on. The column that parses TRUE/1 or FALSE/0 stores its result in nkhac. Later, both update paths assign htemp.KhongHienKhiKiemTra from the KhongHienKhiKiemTra local, which nothing in the parse ever sets. That is the first bug: the column is parsed into the wrong variable. I'll point that branch at KhongHienKhiKiemTra. I still need to check whether nkhac is filled by another column or read anywhere else, because after this fix the flag column no longer feeds it. The header comment about defaults also needs to be loosened, since it claims every flag defaults to true.

In both places where an existing item is updated (htemp fields set, then UpdateToDB), the code does htemp.HanMucTonKho = HanMuc. Since HanMuc is usually 0 or missing in the sheet, this wipes the stored limit. Instead of skipping the assignment, I'll copy the stored value back into the local with HanMuc = htemp.HanMucTonKho. That keeps the stored limit on the item, and any later code in the same iteration that reads HanMuc sees the real value. I should confirm what, if anything, reads HanMuc afterwards. New items are unaffected and still take the sheet value.

The first branch's catch already shows exc.Message through MessageBoxEx.Show(..., 5u) and continues. The second branch's catch is empty, which hides failures, and the comment in the first branch's catch says so. I'll mirror the first branch there and rewrite that comment so it no longer says the second branch drops errors.

Finally, the form subscribes Instance_Change to DanhMucVatTuHangHoa.Instance.Change, and that handler is never removed. The singleton then keeps the closed form alive and keeps calling into it. Inside Dispose, under disposing, I'll unsubscribe it.

Tests should cover several cases. A sheet with 0 or FALSE in the flag column should produce false on the item. Re-importing an item with a preset limit should leave that limit unchanged. A failing row in the second branch should raise a message and the import should continue. Disposing the form and then firing Change should not call the handler.